The import of the Quantity on Order / Quantity on Sales Order by site reservation file fails when the exported list has no rows. The user gets a "Could not import" error with an error code and the import stops. An empty list is a normal situation and should import as nothing to merge. Real read errors should still stop the import and show their code.

Right now the code treats only a positive ImportFile result from ids_import as success. Anything else, zero or negative, goes to the failure branch, which shows "Could not import" with the ErrorCode and returns false. The comment there says an empty file takes that branch too. The sibling imports in this window are changing to match. Those cover barcodes, bin barcodes, QOH/desired QOH, devices, trans prefix, users and user settings, and where they gain a new comment, it says ImportFile reports a list exported with no rows as -1. So an empty export lands in the failure branch and aborts the whole import. I'll widen the success test to ll_ret >= -1. Then -1 and every positive count go into the merge path, where RowCount drives the work. Codes below -1 still show the error.

One side effect is that 0 now also counts as success. That should be harmless, because the merge works from RowCount, not from ll_ret. I should still check that the loop behaves with zero imported rows against ll_rowcountorig. The failure comment needs to say the code there is negative rather than "zero or negative". A test should confirm three things: an empty export (-1) returns without a message box and changes nothing, a normal file still merges, and a code such as -2 still shows the error and returns false.